The scantlings plugin's view model for profiles, pillars and cut-outs no longer builds against the current commons and geometry libraries. The workspace change actions and change incidents it uses have been renamed. The pillar web-direction parser has a new signature. The surface-geometry graphics namespace now resolves to more than one assembly. The view model should compile again and keep its behaviour: it announces model edits, clears its selection and profile shortlist on a new workspace, refreshes when the model is modified or restyled, and ignores plain selection changes. Otherwise the scantlings editor cannot be built or tested.

Today the view model announces its own edits in PublishModelModified. It sends a WorkspaceChanged with WorkspaceChangeAction.ObjectsChanged and a combined ChangeInfo of Dependency, Analysis and Modeling. In its workspace-changed handler it first releases handlers on removed items. It then skips SelectionContextChanged. On NewWorkspace it clears the selection, writes _selectedProfile directly and empties ProfileShortList. When ChangeInfo equals exactly Modeling or Styling, it calls RaisePropertyChange. None of those member names exist in the messaging API any more. Their counterparts are Modified, SelectionChanged, New and ChangeIncidents.GlobalModelModified, so each use needs mapping to the matching new member.

The mapping is mostly one-to-one. The publication is the one place I have to decide. The old combined flag stood for "the model changed", and the new API has a single incident for exactly that, GlobalModelModified. I publish that alone, under WorkspaceChangeAction.Modified, rather than looking for near equivalents of Dependency and Analysis. The handler's equality test moves from Modeling to GlobalModelModified. One side effect needs noting. The old handler compared with ==, so a ChangeInfo made of three flags never matched Modeling. The new publication is a single value, so it does match the handler's test. If this view model hears its own announcement, it will now raise property changes after its own edits. That means a redundant refresh, and I should check that RaisePropertyChange does nothing worse than re-read values. The cut-out page's tests are worded around reading again only when the model was modified and not on other workspace changes, which is probably the contract to hold to.

WebDirectionUtilities.GetPillarWebDirectionFromString now takes out parameters instead of ref. The local x, y, z are still initialised to zero, which is harmless. Only the call site changes. The guard stays as it is: text that cannot be parsed returns before the pillars or the undo stack are touched.

The graphics namespace GALDALOR.Commons.SurfaceGeometry.Graphics is now defined by more than one referenced assembly, so a plain using is ambiguous. An extern alias on the reference lets this file pick the right assembly explicitly. Renaming types or fully qualifying every use would be noisier. The project file's reference has to carry the matching alias, and that needs a look. The usings for Plugin.Model.Tables and Model.CalculationEngine appear unused here, so I drop them rather than carry stale dependencies. Other files in the plugin that use the renamed enum members or the parser probably need the same treatment.

Tests should pin down the behaviour rather than the names. Selecting objects must not clear or refresh the page. A new workspace must empty the selection and the profile shortlist. A GlobalModelModified or Styling change must make the page read its values again. An unparseable web-direction string must leave pillars and undo history unchanged.